The loading-screen types in Sytazo.EasiNote.Document carry showing state, a progress value and show/report/hide methods that nothing actually drives. This half-built surface suggests behaviour that doesn't exist. It should be cut back to bare contracts until a real implementation is needed.

Today IENLoadingScreen exposes IsShowing and IENLoadingScreenProgress exposes Progress. EasNoteLoadingScreen implements both with private setters plus Show, Report and Hide. Show sets IsShowing, Report stores the value, and Hide clears IsShowing and resets Progress to 0. None of this draws anything; it only flips fields. That invites callers to rely on state with no UI behind it. The same kind of speculative member goes from IENUserPath.UserFolder, IDesktopModeProvider.Mode and IEnbxStorageProvider.GetStorage in this cleanup.

I'll empty the interfaces and the class rather than keep the members marked obsolete. Keeping them half-working is what I want to avoid. The type names stay, because registrations probably still resolve them. Before removing anything I need to search the solution for callers of IsShowing, Progress, Show, Report and Hide. Any I find have to go too, or the build breaks. A test only needs to confirm that EasNoteLoadingScreen still resolves as both interfaces.